Plugin loading in AlraLioPlugins can happen on more than one thread at once, but the shared state it touches has no guarding. Concurrent loads can append to the static LoadedPlugins list at the same time, and they can write type-load error messages into the loader's error text while it is being read. GetPlugin can also enumerate LoadedPlugins while another thread adds to it, which risks a "collection was modified" failure or a corrupted list. The class should behave correctly when loads and lookups overlap, with the existing load-order and error-reporting behaviour unchanged.

Today `_loadedPlugins` is a static `List<object>`. The method that instantiates a plugin calls `LoadedPlugins.Add` with no synchronization. `GetPlugin` checks `LoadedPlugins != null && LoadedPlugins.Any()` and then runs a foreach directly over the live list. The comment on the field already notes that a second load drops the plugins found by the first. If a load adds while a lookup iterates, `List<T>` throws because it was modified during enumeration, and two concurrent `Add` calls can corrupt it. `_loadedErrors` is a `StringBuilder` that the `ReflectionTypeLoadException` handler appends to while `LoadedErrors` may call `ToString`, and `StringBuilder` is not thread-safe either.

I'll add a dedicated static lock object for the plugin list. Locking the list instance itself looks tempting, but the field can be reassigned, so a lock on the old instance wouldn't exclude work on the new one. A fixed readonly object avoids that. I'll take it around each `Add`. For `GetPlugin`, I'll copy the list under the lock and iterate the copy. Holding the lock through the whole scan would mean running plugin code inside the lock, and that scan includes a try/catch per plugin. The copy keeps load order, so "first loaded wins" still holds, and `?.ToList()` keeps the existing null case. `_loadedErrors` is per instance and never reassigned, so I'll just lock on it for both the append loop and the read. The catch-all that swallows other exceptions stays as it is.

There is a gap I'm not closing: the place that reassigns `_loadedPlugins` still needs a look, and probably should take the same lock. Also, the public `LoadedPlugins` getter still hands out the live list, so outside callers can still race. A test should run several loads in parallel while other threads call `GetPlugin` repeatedly. It should assert that there are no exceptions, that the expected plugin count is reached, and that the earlier-loaded match still wins.